A single SMS message cannot be sent over the byte stream and cannot be written to the SMS.dat export. Calls, calendar events and conversation headers are gaining stream support and an export line. A message needs the same, so SMS records can travel and be exported like the other data.

Today the SMS message class only holds its fields (id, date, read, type, body, plus a DateDisplay derived from date) behind properties. Nothing turns it into bytes or into a text line. The conversation header class next to it is getting ToStream and FromStream, which write every column as text. Its comment says each column travels as text: thread, number, contact. I follow that convention here too, sending _id, date, read, type and body as strings and parsing the numbers back with Common.GetValue and defaults. Read goes as "1" or "0". A null body is written as empty. After reading, I recompute DateDisplay with AndroidSyncBase.FromPhoneTime so it stays in step with date.

For the export, ToString gives date|number|in or out|text. Anything that is not Inbox counts as "out". The body has carriage returns stripped and newlines turned into spaces, so each message fits on one line. A test should round-trip a message, including a null body, and check that a multi-line body gives a single export line.